The not-enough-money popup in the store fetches its panel from the SubMenu list by the hard-coded index 0, so it only works while that panel happens to be first. If the SubMenu list or eSubMenu is reordered, the popup configures and shows the wrong panel. The lookup should follow the enum the way ShowSubMenu does, so the popup stays tied to its panel.

Right now the method calls ShowSubMenu(eSubMenu.NoEnoughMoney). Then it reaches into SubMenu[0] twice: once to get the MI_StoreSub_NoEnoughMoney component, which is used for the purchase button text, and once to find the TextMeshProUGUI tagged "TextCost" and write the cost and the currency sprite. The comment above admits that index 0 is only correct because of an assumption. The panel that gets shown is picked by the enum, but the panel that gets edited is picked by a literal. If NoEnoughMoney ever stops being value 0, the two disagree. GetComponent could then return null, or the cost text could land on some other panel.

I'll index both lookups with (int)eSubMenu.NoEnoughMoney. That ties them to the same key ShowSubMenu uses. The list order and the enum order still have to match, and the comment stays true about that. The lookup by component type or tag would also work, but it costs more and strays from how the rest of the class addresses SubMenu. I won't change anything else. A test should open the popup with each currency and check that the panel shown is the one that gets the "TextCost" string and the purchase text.